The throttling check in ApiService compares the response status to a bare 429 after casting it to int. This is harder to read and search for than the rest of the HTTP handling. It should express "too many requests" in the framework's own terms, and throttling retry behaviour must not change.

When a response comes back, ApiService casts response.StatusCode to int and compares it with the literal 429. Only when that matches and TryGetThrottleDelay finds a delay in parsedData does it log a warning and retry. A 429 with no recognised delay field falls through as an ordinary failure, as the comment above the check says. The magic number is the only problem. The HttpStatusCode enum already has TooManyRequests with the value 429, so comparing against that member reads clearly and needs no cast. I could add a private constant instead, but that would just rename what the framework already provides.

This needs a using for System.Net. The file currently imports only System.Net.Http.Headers, and the enum lives in System.Net. TooManyRequests maps to the same numeric value, so the logic is unchanged. Existing tests should still pass. At most they should confirm that a 429 with a delay retries and a 429 without one fails immediately.